The camera setup-data download and upload code no longer builds against the reworked HTTP protocol class. It still refers to names the class no longer offers: a private HTTP-control field, a "text" form-field kind, a "setup" post kind and the old download response type. The backup and restore of camera settings, including the temporary user registration and restore around them, must compile and behave as before. The upload must still reach the camera's data_upload CGI as a multipart form with the file part first, and error reporting must still show the last request's URI.

This class drives camera setup data over HTTP. Several paths build a ProtocolHttp for the device, and on HTTPS they set HostAddressHttps from the IP address. One path registers a temporary user through /cgi-bin/reg_user, and a later step posts "user=0" to restore it. When nType is 0, the download fetches /cgi-bin/data_download?kind=setupdata. The upload posts a file part plus "datascorp", "kind" and "Randomnum" fields to /cgi-bin/data_upload through HttpPostOld. Each path stores its ProtocolHttp in m_httpCtrl. The error branch after the upload, however, already reads HttpCtrl.UriText. So the class already has an HttpCtrl member, and the field looks like a leftover.

The protocol class has been reworked. Its ContentType enum now holds only STRING and FILE. Its PostType enum holds MULTIPART_FORMDATA, AJAX and SINGLE, so TEXT and SETUP are gone. The response-type names have also changed: a sibling class now asks for ByteArray, where it used to ask for ResponseByteArray. Sibling controllers have stopped assigning to their own private fields (httpComm there) and now assign to HttpCtrl. They have also moved their GetSetdata and HttpPost calls from out to ref arguments. This file still uses m_httpCtrl, ContentType.TEXT, PostType.SETUP and ResponseTypes.StringOrByteArray, so it is out of step with all of that.

For the control object, I will assign every ProtocolHttp to HttpCtrl and call the restore HttpPost through it, as the sibling classes now do. This also keeps the error path's read of HttpCtrl.UriText pointing at the object that made the request. Keeping a separate private field would mean two references that can drift apart. That would make UriText in the error report depend on which one was last assigned. The restore HttpPost already passes ref arguments, so its call shape stays as it is.

The form fields map straight across: TEXT becomes STRING, because the new class documents STRING as a plain value item. For the post kind, the new class documents MULTIPART_FORMDATA as multipart/form-data, using the FILE item as the file part. That is exactly what the comment above the upload describes, with the file part first. AJAX would URL-encode the fields and put the file content into the value. SINGLE would send only the file and move the fields into the query. Neither matches what data_upload expects, so MULTIPART_FORMDATA is the right choice. The file part is still added first and the field order stays the same. Whether HttpPostOld really puts them on the wire in list order is something I still need to confirm.

The download needs more care. The old StringOrByteArray has no one-to-one successor in this call site. The sibling moved to ByteArray, but here I am choosing StreamOrString. The code after the GET, which writes the .pcs file under strWinSaveFileName and later inspects StatusCode, has to accept what that type returns. I need to read that handling before settling the choice, because a mismatch would send every download down the INTERNAL_PRG_ERROR path.

Other files are being updated for the same rework, so I will not touch them from here. A test should pin down four things. First, a setup-data download with nType 0 still produces the saved file. Second, the upload sends a multipart body with the file part first, followed by the datascorp, kind and Randomnum fields with their current values. Third, a failed upload reports HttpCtrl.UriText as the data_upload URI. Fourth, the "user=0" restore is still posted to reg_user after a user was registered.